When SQL commands are debug-logged, a parameter whose Value is plain null, as opposed to DBNull, breaks the logging. In the per-command loggers the whole command then produces no output at all, because the error is swallowed. A null parameter should show up as "<null>", the same way DBNull already does, so that debugging commands with unset parameters still gives a complete log.

Each of the three loggers runs the same check on every parameter: item.Value.GetType() compared against typeof(System.DBNull). If Value is null, GetType throws. There is a comment in the System.Data command logger about this case. It says the catch further down swallows the exception, so nothing gets logged for that command, and the Microsoft.Data.SqlClient variant is described as behaving the same way. The dynamic-collection variant probably fails in the same way too. In all three spots the right fix is a null guard ahead of the GetType call. With it, both null and DBNull go to the existing else branch that writes "<null>". The "pwd" masking and the exception handling stay as they are.

I'm keeping the existing GetType comparison and only adding the guard in front of it, because that changes the least. The stale comment also needs updating, so it says that both null and DBNull are logged as <null>. The test should add a parameter such as @Dealer with a null value next to the existing DBNull @Note. It should check that "@Dealer: <null>" appears, and that the other entries, including "@NewPwd: <hidden>" and the command header, are still written.